In Boss_08, the random value that sets the boss's horizontal drift is stored in a variable named as if it were a damage value, with a misspelling too. That misleads anyone reading or tuning the movement code. It should carry a name that says what it is, and behaviour must not change.

Right now the movement code draws an integer with rnd.Next(0, 19) into ranDamge. It then uses it only to compute the x component of vectorMove as (0.5f - ranDamge/100) * 7 / 3. The name suggests damage, which it has nothing to do with, and it is misspelled. The comment just above already describes it as r, a roll from 0 to 18. So the name is the only thing out of step. I'll rename it to roll, a neutral name that matches what the comment says it is.

This is a purely local rename. The variable is declared and used within these two lines, so probably nothing else in the file refers to it, though I'll check the rest of the method before finishing. The range, the float cast, the formula and the later second-to-last-phase scaling stay exactly as they are. A test would only need to confirm that drift values for a given seed are unchanged.